Upgrade materials need a readable display name: any item whose type is the upgrade type currently throws "Unknown item type" when its type label is requested. Copies of the item master also drop the enhanced-armament material and creation data, which should carry over.

ItemMaster's copy constructor rebuilds combine_item_list, enhanced_armor_list and item_list from the origin through each model's copy constructor. It skips enhanced_material_list and enhanced_create_list, so a copied master probably ends up with those lists empty or at their defaults. I will copy both lists the same way, with Select over the origin list into new EnhancedArmamentMaterialItemModel and EnhancedArmamentCreateModel instances. That keeps the copy deep and follows the existing pattern, where a shallow reference copy would break it. I still need to confirm that both model types have copy constructors that take the origin instance.

In ItemModel, the switch that maps ItemType to a Japanese label has no case for ItemType.UPGRADE, so it falls to the default and throws. I will add a case that returns "強化素材". A test should check that an UPGRADE item returns that label and that a copied master contains equal but distinct material and create lists.